With savestate sorting and automatic slot selection turned on, a normal launch can fail when one of the emulator's two possible savestate folders does not exist. The emulator only uses one of them, so a missing folder should be tolerated and the launch should carry on.

Right now `savestateCheck(vPath, vExtension, vLastdate)` passes `vPath` straight to `Directory.GetFiles` and then compares each file's last-write time against `vLastdate`. The emulator keeps its states in only one of two folders, and the other may never have been created. When it is missing, `GetFiles` throws instead of reporting nothing new, and that probably takes down the savestate polling used by the sort and auto-slot options. The fix is an early return when `Directory.Exists(vPath)` is false, because a missing folder simply holds no newer states. Creating the folder would leave clutter in the user's emulator setup. Wrapping the call in a catch would also hide unrelated IO errors.

The existing test `NormalStartSwapsEverythingInAndCollectsWhatTheGameLeft` already turns on `Savestate=1`, but not sorting or auto-slot. I'll add `SavestateSort=1` and `SavestateAutoSlot=1` to its launcher settings so the polling path probably runs during the full start. Whether the scratch layout leaves one of the two folders absent still needs a look. If it does, the test pins down that a normal start survives that case and still swaps files in and collects what the game left behind.